The customer service report that queries the CustomerService cube for the current year fails because the date-range part of the MDX it builds is malformed. It should return the year-to-date rows, from January 1 up to the first of the requested month.

Right now the query builder emits the start member, [Dim_Global_DateTime].[SummaryDate].&[yyyy-01-01T00:00:00], followed by a closing parenthesis. It then emits ":" and the end member with another closing parenthesis. A closing paren between the two members splits the range operator, so the server cannot read the range as start:end. The set that the text before it probably opens with a brace is also never closed before "on rows". The range should be one unbroken expression. So I drop the paren after the start member and close both the paren and the set brace after the end member. Because this is AppendFormat, the brace has to be written as "}}" to come out as a single "}". A lone "}" would throw a FormatException.

I still need to check the earlier part of the builder to confirm it opens exactly "{(" or the equivalent, so the closing ")}" balances. smday is assumed to be "yyyy-MM-dd". For a January date, both ends fall on the same member, which should give a single-member range. A test should build the query for a mid-year date and for a January date. It should assert the range text reads start:end with no paren between, and that braces and parentheses balance.